The services file in WorkBook.PersonalExpense.Module.Services does not compile in the current build. Several of its using directives point at namespaces that nothing in the build provides: some PersonalExpense Logic and DataAccess namespaces, a few Shared ServiceModel DTO, Request, Response and Utility namespaces, and some WorkBook.Logic namespaces. Each one is a compile error, so the module cannot build. The file should compile against the parts that do exist. Its working imports and its behaviour must stay as they are. The dropped imports should remain visible so they can be restored if those namespaces come back.

The file opens with a long list of using directives. Most of them resolve: ServiceStack, WorkBook.RestEngine and its Patching namespace, the Shared ServiceModel DTO namespaces for Core, Activities, FinanceYears, PersonalExpense, TimeEntry and Resources, the TaskDTO alias, and the TimeEntry and Visualization request namespaces. About fifteen others name namespaces that no part of the build defines. Among them are WorkBook.PersonalExpense.DataAccess.Interfaces, the PersonalExpense Logic sub-namespaces ResidentialProjects, Resources, Reports and TimeEntry, the Shared ServiceModel Project, ResidentialProjects, Requests.Shared, Response, Response.FinanceAdministration and Utility namespaces, and the WorkBook.Logic namespaces Polymorphic.Job, Integration.Email, Polymorphic.Communication and Serialize.Csv. In C#, a using directive for a namespace that does not exist is error CS0246 or CS0234, so each of these alone is enough to stop the build.

I will comment each of these directives out in place rather than delete it, and add a short trailing note saying that no part of the build holds that namespace. That keeps the intent readable and makes it a one-line change to restore an import if its project or assembly is added back. Creating stub namespaces or placeholder types just to satisfy the directives would be wrong, because it invents structure that does not exist. Adding project references is not an option either, since the namespaces are not available anywhere. The same kind of cleanup is needed in the sibling files of this module, which have the same problem, so I will apply it the same way throughout.

The edge case I need to watch is whether the body of this file uses any type from the namespaces I comment out. If it does, removing the directive only turns a missing-namespace error into a missing-type error at the point of use. That needs a look after a rebuild, though I expect those types come from elsewhere or are not used. The TaskDTO alias and the directives that resolve stay exactly as they are, in the same order. I also have to be careful to comment out only the directives that fail to resolve. Commenting out a working one, such as WorkBook.RestEngine.Patching, would break the code that depends on it.

No runtime behaviour changes here, because using directives only affect name lookup. The check that matters is that the module compiles cleanly, with no remaining CS0246 or CS0234 errors from this file's imports and no new unresolved-type errors in its body. Existing tests for the services in this namespace should pass unchanged once the build succeeds.